The map scene's purchase panels show a bare text object. It has no localisation term and no cost or needed-amount values. The panel data also never names its term. The panels should show a properly localised message with COST and NEEDED filled in, the same way the wardrobe's panels do.

Right now the map builder creates a "Text" child under each purchase panel and gives it a Text and a Localize component. It points the helper's m_localiseTextId at that child. Only at the end does it add the PanelData of type T and set m_panelObject. Nothing fills COST or NEEDED, and the data's m_localiseId stays unset. The wardrobe builder has the same gap. Rather than patch each builder on its own, I'll move the setup into one shared Placeholders routine, PurchasePanelText. It adds I2Tags whose COST and NEEDED both call the helper's GetCostString, and a Localize whose callback goes to the tags' OnModifyLocalization. It also picks m_localiseId from the concrete data type.

The routine needs the data object, so I have to create the T component before the text instead of at the end. I also drop the builder's own Text child, since the routine gets or creates that child itself. Any T that is neither NotEnoughCurrency nor BuyConfirmation falls through to the purchase-failed term, which is worth confirming. A test should check that the panel's text carries a Localize wired to I2Tags, that both tags resolve through GetCostString, and that each panel type gets its expected term.